When a scavenger is let go outside the work shift and leaves loot on the heap, some stock room is held for that loot. If the building holding that room is demolished, the room is never given back. Stone then stays short of its limit after the heap empties. Demolishing the building should free the held room so stock can fill to the full limit again, including after a save and load.

Right now the loot room is taken through LootRoomHandler.ResourceLimitHandler.ReserveResource, and it is always given back through the same handler's UnreserveResource. When the handler's building has been demolished, the release probably lands on a handler that no longer counts. For a resource that is globally accessible from that building, the hold is really on the global incoming value, so that value keeps the LootRoom amount forever. I will record, at reserve time, whether the hold is global. That is the case when the handler is a PCBuildingFunctionAbstract and Resource.CheckGlobalAccessFromBuilding is true for its BuildingInstance. On release, a global hold subtracts LootRoom from Resource.IncomingValue directly. Otherwise the handler path stays as it is. I am not re-checking access at release time, because by then the building may be gone.

The flag has to be a serialized field so it survives save and load. The test places warehouses and a canteen, gathers stone until a worker leaves Stone=10 on the heap at 24 22, then demolishes the warehouse at 20 18. It saves, loads, and ticks until the heap reads none. Finally it checks that Stone tops out at exactly 300 against its limit of 300.